The GUI and chess code has several misspelled identifiers that make it harder to read and search. In the window-management module, the private list of windows is named registedWindows, and the coordinator's list of modules is named registedModules. Several visual and board classes expose a public method spelled Dectivate. The chess UI's private selection enum is spelled SelectonState. Please correct these spellings across the project so the names read as intended and match their Activate counterparts. Behaviour must not change, and every caller and override must keep compiling.

In GUIModule, the list of registered windows is a private field called registedWindows. It is created in Initialize only when a GUICoordinator is found. Otherwise it stays null, and the doc comment above Initialize says so by naming the field. Activate, Deactivate, RegisterWindow, UnregisterWindow, GainFocus and LoseFocus all iterate or modify it. Nothing about the logic is wrong. The problem is only the misspelling, which also appears in the comment. Renaming the field to registeredWindows means touching each of those uses and that comment.

Since the field is private, I can rename it in place without affecting anything outside the class. The same holds for GUICoordinator's private registedModules. It is used in Initialize, RegisterModule, UnregisterMenu, TakeFocus and ReturnFocus, and those are the only references I need to follow. A private field can't be overridden or bound by name from outside, so a straight rename is enough for both. I'll keep the loop structure and null handling exactly as they are. For example, Activate and Deactivate in GUIModule still dereference the list without a null check, and I won't change that here because this is a spelling fix only.

The public method Dectivate is more delicate. It exists on CardVisual, PlaymatVisual, ChessboardUI and ChessPiece. ChessPiece declares it virtual, and ChessCharacter overrides it and calls the base version, so the override and its base call must be renamed together or the build breaks. ChessUI calls chessboardUI.Dectivate() during setup, so that call site changes too. I considered keeping Dectivate as an obsolete forwarding wrapper for compatibility. But these are project classes, not a published API, so a clean rename is simpler. The compiler will catch any direct C# caller I miss. It won't catch anything that refers to the method by its string name, such as a Unity inspector event or a SendMessage call. Those probably need a search through scenes and prefabs for the old name, which is worth a look before I'm done.

SelectonState is a private enum inside ChessUI. Renaming it to SelectionState affects the field declaration and every case label and comparison in the selection handling, TakeBackMove, ReplayMove, the game-over branch and UserMovesNext. I'll keep the member names and their explicit numeric values exactly as they are, so the state machine behaves identically.

There is little to test beyond a successful build, since runtime behaviour is unchanged. The useful checks are these. Deactivating a ChessCharacter must still route through the base ChessPiece.Deactivate and hide the object. GUIModule activation must still activate every window before re-showing active modal windows. Focus handling through GUICoordinator must still call LoseFocus on every module except for the focus window, and GainFocus on all modules once no modal remains. A quick smoke run of the chess scene, opening and closing a modal, would confirm that nothing was wired to the old method name.